Some methods build an object with an initializer, store it in a temporary local, and return that local on the next line. This adds noise for no reason. The wanted outcome is to return such objects directly, with no change in behaviour.

The method in the Societe view model builds a new LienRelationnel from IdActeurJuridiqueParent and IdActeurJuridiqueEnfant. It copies IsHierarchique and IsCapitalistique from the draft, and Taux and DateDebut from its m_LienRelationnel. It assigns the result to a local named lienRelationnel and returns it right away. That local adds nothing. Worse, it shares its name with the LienRelationnel property and type apart from case, which makes the initializer harder to read. The Enregistrement view model has the same pattern with the VentilatedResultList held in vrl, so I am tidying both in one pass.

I am not extracting a helper or changing the copy logic. I only return the constructed object directly. The comment about never adding the dialog's draft to the set still applies. The same fields are copied in the same order, so the result is identical. Existing tests of the returned link's ids and copied values should keep passing unchanged, and no new test is needed.